The music crossfade in the Audio component keeps its fade fraction in a single-letter variable, `d`, so the volume math is hard to read at a glance. It should get a descriptive name, with the fade behaving exactly as it does now. This is part of a wider readability pass that also renames short locals elsewhere, such as the colour in the drill popup.

The update loop works out how far the crossfade has got. It divides the time since `_startFade` by `_durationFade`, or uses 1 when the duration is not positive, and clamps the result to the range 0 to 1. That value raises `CurrentAudioSource` toward `Parameters.MusicVolume` and lowers `_previousAudioSource` from `_previousVolume`. Once it reaches 1, the old source is stopped and `_startFade` is reset to `float.MinValue`. The only problem is that the value is called `d`, which gives the reader no hint that it is a normalized fade position.

I'll rename it to `progress` everywhere it appears: the division, the clamp, both volume assignments and the completion check. Comments would only describe a name that could speak for itself. The rename has to be complete so no stray `d` remains. It changes nothing about behaviour, including the zero-duration case, so there is no new logic to test. A quick check that a fade still ends with the old source stopped is enough.